The PNG writing code refers to enum members by names that do not match the rest of the project. It uses XY.BB for byte order, SIXTEEN_BIT_UNSIGNED, UNSIGNED_BYTE and ASCII_STRING for native data types, and Gray for the gray colour space. The PNG reader and other format code use different names for the same members, so this file no longer agrees with them and probably does not build. Please make the writer use the same member names as the rest of the code. Behaviour should not change: the same chunks, the same big-endian bytes and the same warnings.

This file writes PNG chunks from an ImageGear metadata tree and page data. It does two kinds of work that depend on enum members. First, it serialises numbers through ZY.O with a byte-order argument. According to the comments, the bytes must be big-endian for the histogram entries, the background samples and the transparency colour. Second, before it trusts the type of a metadata leaf's Data, it checks leaf.NativeType against ImGearNativeDataTypes: a ushort or ushort array for hIST, bKGD and the 16-bit checks near the end, a single byte for the rendering intent, palette index and unit fields, and a string for names and text. It also compares the page's colour space with the gray ID to decide between a 2-byte and a 6-byte tRNS payload.

The problem is naming. The writer uses XY.BB, SIXTEEN_BIT_UNSIGNED, UNSIGNED_BYTE, ASCII_STRING and ImGearColorSpaceIDs.Gray. The code this file has to agree with uses other names. The PNG reader already sets the stream's FC to XY.B, reads the header with ZY.G(..., XY.B), and assigns ImGearColorSpaceIDs.Gy. Other metadata code uses BYTE, SHORT and UNDEFINED. The comments here describe the byte order as big-endian, so XY.B is probably the big-endian member the reader uses. SHORT matches the ushort checks and BYTE matches the byte checks. ASCII is the counterpart for string leaves.

I could add the old spellings to the enums as aliases, with SIXTEEN_BIT_UNSIGNED equal to SHORT and so on. That would leave two names for each value, and the neighbouring files are moving to one name in this same pass. Aliases would also make it easy for the reader and writer to drift apart again. A better fix is to use the single canonical member name everywhere in this file. No logic changes. Every condition keeps its structure: the `is ImGearNativeDataTypes` guard, the null check, and the check on the runtime type of Data, such as `is ushort[]`, `is byte` or `is string`.

Matching matters in one specific way. A type check in the writer only passes if the reader, or user code, tagged the leaf with the same member. If the hIST leaf is created with some other type, the writer's SHORT check fails. The writer then warns and silently drops the chunk. I should look at where the PNG reader builds leaves for hIST, bKGD, tRNS, sRGB and the name and text chunks. It should assign SHORT, BYTE and ASCII there, or there will be a mismatch. I have already seen that it uses LONG for the 32-bit width and height leaves. The gray comparison in the tRNS path also has to use the same ID the reader assigns, which is Gy, or gray images would fall into the RGB branch.

Other files still need a look for the old spellings. That includes the remaining metadata helpers, such as the GIF/PNG extension code now comparing against BYTE, and any IPTC tables. A build of the whole project will find any reference I miss, because the old member names should no longer resolve.

A test should round-trip a few PNGs through the writer and reader. One should be 16-bit gray with a tRNS colour, one RGB with a transparency colour and a bKGD chunk, and one palette image with hIST and an sRGB intent. The test should check that each chunk is written with big-endian values and that reading it back produces leaves with the expected native types. It should also confirm that leaves of the wrong type still produce the UnsupportedMetaData warning and no chunk, so the renamed checks are shown to reject as well as accept.